The generic-entity sub-type class (the list of child records under a parent record) will not build with the older Visual Basic compiler and framework the project has to target. It relies on read-only auto-properties, lambdas passed to LINQ and List helpers, and a comparer factory. It also does not follow the region layout the neighbouring classes are adopting. The class needs to build there and be arranged like its siblings. Sorting, dirty tracking, loading child rows, capture/restore, the Find dialog and name lookup must all behave exactly as they do now.

Today `ZalleviaSubTypeBase` declares `ParentGE` as a read-only auto-property assigned in the constructor. `Sort` builds a comparer with `Comparer(Of Object).Create(AddressOf CompareValues)` and feeds it to `OrderBy`/`OrderByDescending`. `AllRecords` returns `m_Records.Concat(m_Removed)`, and `IsDirty` uses `Any` with a lambda. `Capture`/`Restore` copy lists with `ToList()`. `Load` filters the fields with `Where` and builds its WHERE clause with an indexed `Select`. The Find dialog filters fields with `Where`, and `ZalleviaSubTypes.Item` uses `Find` with a lambda. The older toolchain probably lacks several of these, including read-only auto-properties and `Comparer.Create`. So I will rewrite each one with plain constructs, in the same way as the field and attachment classes: private backing fields, explicit property getters, and `#Region` blocks for variables, constructor, properties, public methods, enumerator and private methods.

Sorting is the delicate part. `OrderBy` and `OrderByDescending` are stable, and callers may depend on records with equal values keeping their relative order after `Renumber()`. The simplest faithful replacement I can think of is an insertion sort. Each record walks back from the end of the sorted list and stops at the first earlier entry it should not come before. For ascending order it stops when `CompareValues(prev, value) <= 0`; for descending, when it is `>= 0`. Equal values therefore always land after the earlier ones, so the order stays stable in both directions. I'll keep the values in a parallel list so `GetValue` runs once per record, as the key selector did before. It is quadratic, but sub-type record counts are probably small. I prefer it to `List.Sort`, which is not stable and would need an index tiebreak. `CompareValues` itself does not change; it only moves into the private-methods region. Nothing still sorts before any value in ascending order. Values of the same `IComparable` type use `CompareTo`, and anything else falls back to a culture-aware, case-insensitive string comparison.

`AllRecords` changes from a lazy concatenation to a snapshot list of the records followed by the removed ones. The order is the same, and the result is now a copy. That is arguably better, because a caller that deletes while iterating no longer enumerates live lists, but I should check the callers of `AllRecords` for anything that relied on the lazy view. `IsDirty` becomes an early return when `m_Removed` is non-empty, then a loop that returns True for a record with `RecordID <= 0` or `IsDirty`. `Capture` and `Restore` use the `List` copy constructor, so the captured state still cannot be modified through the live lists.

In `Load`, I'll collect the linked fields with a loop. The condition strings must be built in the same loop as the arguments, so that `@p0`, `@p1`, and so on match the values in order. The early return when there are no links or the parent has `RecordID <= 0` stays. The Find dialog skips fields that are not `DefaultInView` using `Continue For`. `Item(SubTypeName)` loops with a case-insensitive compare and returns Nothing when no name matches, just as `Find` did.

Other classes need the same treatment, such as the data field and attachment category classes and the template dialog with its lambdas for event handlers. This file should not depend on anything newer from them.

Tests should pin down the sort: stable ordering of equal values in both directions, Nothing first when ascending and last when descending, mixed-type values falling back to the string comparison, and renumbering afterwards. Beyond that they should cover `IsDirty` for removed, new and changed records, and the order of `AllRecords`. They should also show that restored lists are independent copies, that `Load` builds a correct WHERE clause with multiple links, and that name lookup is case-insensitive and returns Nothing when no name matches.